The countdown ring colour thresholds in the seat and timer views are written as long decimal literals that only approximate thirds, spelled differently in each place. They should read plainly as one third and two thirds, with the colour behaviour unchanged. This makes the intent obvious and keeps both views consistent.

In `SeatView`, the countdown colour check compares `countDownImage.fillAmount` against 0.33333334f and 0.66666670f. `TimerView` makes the same check but spells the upper bound as 0.6666667f. The comments already describe the bands as thirds, so a reader has to work out that these decimals mean 1/3 and 2/3. The differing spelling also makes the two views look as though they might disagree. I'll write the bounds as `1f / 3f` and `2f / 3f` in both files. Each literal should round to the same single-precision value as the matching division, so green, yellow and red should switch at exactly the points they do today. The strict `>` and `<` comparisons stay, so a fill of exactly one third or two thirds still keeps the previous colour.

While I'm in `SeatView`, I'll drop the stray parentheses in `tournamentHeadDress[(1)]`. That is cosmetic and still selects index 1.

A test should pin a fill just below 1/3 to red and a fill between the bounds to yellow. It should also check that a fill of exactly `1f / 3f` or `2f / 3f` leaves the colour as it was.